The test comments still label tests with "job" numbers, as in "Jobs 6, 7 and 8" and "job 6: slew". Those numbers mean nothing to someone reading the tests now. The summaries and section headers should describe only the behaviour each group covers, so the test suite reads on its own.

In MotionTests, the class summary says "Jobs 6, 7 and 8: slew, sync, and park, unpark, set park and find home." The three section divider comments are "job 6: slew", "job 7: sync" and "job 8: park and home". The numbers point to a numbered plan outside the code. A reader can't follow that reference, and it goes stale as the work moves on. The fix is to drop the "Jobs N" and "job N:" prefixes and keep the descriptive part. The headers become just "slew", "sync" and "park and home", with the long dashed dividers left as they are so the layout doesn't change.

I'm only touching comments. No test names, assertions or behaviour change, so no new test is needed beyond confirming the suite still builds. The same numbering also appears in ServerTests ("Jobs 1 and 2") and GuidingTests (jobs 9 to 11), so those need the same cleanup. Other test files probably carry job numbers too, so I should search the whole project for "job" in comments.